The updater gives up badly when something goes wrong. If the patch server cannot be reached, the launcher errors out instead of letting the player start the game. If a download fails, an archive cannot be unpacked or a file fails its hash check, the run carries on and records the patch version as installed anyway. A leftover file in tmpatches that is longer than the new download leaves stale bytes behind. Every failure should stop the run, say what went wrong, leave patchversion.txt at the last good patch and offer "Aggiornami!" again. An unreachable server should still allow "Avvia il gioco".

Today, in the view model's startup path, a readable patchversion.txt leads straight into CheckPatchDelta followed by a Max over the patch list. Nothing guards either call, so a server that is down or a patches folder that is missing throws out of that method, and the window never gets a usable button. The player should see "Errore nel contattare il server", be told they can play but are not up to date, and get "Avvia il gioco" with the button enabled. I'll wrap those two calls and return early with that message. The test for this deletes the whole patches directory from the sample site and reuses the error-path fact that already checks the broken patchversion.txt case.

In the patch loop, each file goes through DownloadFileAsync with no handling, and the result of ApplyPatches is ignored, so the loop moves on to the next patch whatever happened. That is why the current theory expects "Avvia il gioco" after "...update fallito.": the run finishes as if it had succeeded. I want a failed download to append "...errore:" with the exception message and stop. ApplyPatches needs to report success as a boolean so the loop can stop when it returns false. On both paths I'll clear _minUpdaterVersion and return. The button then probably stays at "Aggiornami!" so the player can retry, but I still need to confirm how the button text is set on that path.

The harder requirement is that patchversion.txt keeps the last good version. In the theory, patch 52 is removed from the site and the install starts at 50. So only the skip case, where the listed hash matches the readme as installed, may reach 51. The bad-hash, broken-zip, missing-file, missing-list and too-new-updater cases must all leave version 50 on disk. I'll assert the file's full contents in every row, not just the recap text, because a version bumped too early is exactly the bug that text checks would miss. The broken.zip is a plain text file saved under a zip name. I'll write it into patch 51 for every row; only the row whose list names it exercises the "Errore nel patchare" path. The missing-file row names something the site doesn't have, which gives me a real download error.

The stale-file case needs its own test. I'll create tmpatches/extra.zip before the run, holding a single uncompressed news.txt of 1000 'x' characters, so it is certainly larger than the real download. After patching up to 52, news.txt must read exactly "Patch 52.\n" and patchversion.txt must say 52. If the download writes over an existing file without truncating it, the tail of the old archive corrupts the new one. My guess is that the file is opened in a mode that does not truncate, but I still need to check how DownloadFileAsync opens its target, and fix it there if so.

There is a related fault in the self-update branch. Process.GetCurrentProcess().Kill() sits in a finally block, so the launcher exits even when starting the self-updater fails. That wipes out the error message it has just written. The kill belongs right after Process.Start succeeds, and the catch block should leave the window open.

The tests need System.IO.Compression for ZipFile. I'm keeping the existing Lay, Open and Until helpers and the Install and Readme values. I'm also keeping the theory's name, because the readme assertion still holds in every row.